Camera driver code written against a different version of the CydaVia wrapper does not compile here. It uses value names that DllCydaVia's enums lack: Mono and MONO for colour mode, lowercase readout mode names such as single_port, and error names such as NoError and INDEXERR. It also expects to extend the class and SMCAMINFO. Those callers should build unchanged, and existing values must keep their meaning.

Today DllCydaVia is a plain class holding nested enums and the SMCAMINFO struct. ColorMode has Unset, BW and RGB. ReadoutMode has SinglePortReadout, DualPortReadout and QuadPortReadout, numbered implicitly from zero. The error enum runs up to BUSRESETERR = 29. Callers written for another version refer to names that do not exist here, so they fail to compile. For names that mean the same thing, I add aliases that reuse the existing members: Mono and MONO equal BW, NoError equals NOERR, and single_port, dual_port and quad_port equal the three readout members. Aliasing keeps the values identical, so casts, switches and anything persisted as a number behave as before. INDEXERR has no counterpart, so it takes the next free value, 30.

I also want extra nested constants and helper enums, such as a monochrome constant on SMCAMINFO, to live in a separate file. That means making DllCydaVia and SMCAMINFO partial, which is safe because the layout of SMCAMINFO's instance fields stays the same. One edge case: when a ColorMode value is formatted with ToString, the BW value may now come out under one of its alias names, which is probably harmless but worth a look. Tests should check that Mono equals BW, that the readout aliases equal their originals, that INDEXERR is 30, and that a default SMCAMINFO still has ColorMode BW.